The content loading state enum is being renamed from `LoadingState` to `ContentLoadingState`. This file still compares against the old name, so it no longer builds. It also carries a `Coroutines` using directive it does not need. The layer activity check should compile again and behave exactly as it does now.

The sub-layer's emptiness check works like this: if the parent is a polygon layer, the sub-layer is active only when it has draw data. Otherwise it is also active when the state has content or `state.Loading.Value` has moved past the initial state. That comparison is written against `LoadingState.Initial`. The enum it belongs to now goes by `ContentLoadingState`, which is also the name the new data source loader UI uses. The parent layer's equivalent check is being updated to `ContentLoadingState.Initial` in the same way. I rename the reference in place and keep the condition exactly as it is, so the behaviour should not change.

While I'm here, I drop the `Dorvorio.Pres.Utils.Coroutines` using directive. The file probably no longer uses anything from that namespace, and the build will confirm it. Other references to the old enum name elsewhere in the project probably still need a sweep. A test should pin down that a non-polygon sub-layer with no draw data and no content counts as inactive while loading is `Initial`, and as active once loading has started.